The dateType constructor uses loop counters named tikenum and tikei. The names are unclear and say nothing about what the counters do: one walks the slots of stringList and textStringDate, the other walks the rows of each widget_date table. The comments also carry the old name, for example "2*tikei". Anyone reading or changing the widget tables has to work out what these counters mean. The names should describe their role so the initialization code is easier to follow and review. The output must stay exactly the same, including every byte written into the widget tables.

Right now the constructor declares int tikenum and uses it in two loops. The first adds "空" to stringList 510 times. The second sets every entry of textStringDate to "69". After that it declares int tikei and reuses it as the row counter for each widget_date table in turn. Kind 0 has 127 rows of 27 columns. Kinds 1 through 4 have 101 rows each. Kind 5 has 255 rows of 31 columns. For kind 6, the counter walks the columns of its single row, starting at 1 and stopping before 60. The names don't explain themselves, and a reader has to trace each loop to see that one counter is a slot position and the other is a row index. Even the comment on kind 5 describes its columns in terms of "2*tikei".

I'll rename tikenum to slot, because in both of its loops it indexes list or array slots. I'll rename tikei to index. That name fits all of its uses, including the kind 6 case where it runs over columns instead of rows. I considered two other approaches. One is to turn each block into a loop-scoped for (int i ...) counter. The other is to give each table its own named counter. But the inner loops already use i, and both approaches change more than a rename. Keeping the single shared outer variable keeps the change strictly mechanical and easy to check.

The byte values must not change, so I have to be careful with the expressions that depend on the counter. Column 1 stores (byte)index in every table from kind 0 to kind 5. Kind 0 has 127 rows and kinds 1 to 4 have 101, so those values fit in a byte. Kind 5 stores 2*index and 2*index+1 as big-endian pairs in columns 17–20, so row 254 still gives 508 and 509. The Arial_Index split into columns 15 and 16 doesn't involve the counter, so it stays as it is. For kind 6 the loop has to keep starting at 1, because column 0 is set to 6 right after the loop. The existing comment explains this, and it remains valid. In kind 0 the fixed columns are written after the inner zero-fill, and that order has to be kept.

One risk is name shadowing. The name index must not clash with a field or property that the constructor reads, which I should check in the rest of the class. Inside the loops, only widget_date, Arial_Index and the inner i are referenced. I also have to update the kind 5 comment so it says 2*index. Otherwise it would mention a variable that no longer exists. The Chinese section comments don't mention the counter and stay unchanged.

Nothing outside the constructor should need to change, because both counters are locals. Still, I'll search the project for tikenum and tikei to make sure they don't appear anywhere else, for example in similar code in other classes. If they do, renaming those too would be a separate decision.

A test should build a dateType and compare the contents with a snapshot taken before the change. That means stringList has 510 entries and the first pairs are set as before, such as "天气". Every textStringDate entry is "69". Each widget_date table has the same dimensions and every byte is the same. The checks should include specific cells: kind 0 row 126 column 1 equals 126, kind 5 row 254 columns 17–20 equal 1, 252, 1, 253, and kind 6 column 0 equals 6 and column 3 equals 100.